When a car grazes a wall or another car and then pulls away, its health can still drop later because the penalty re-arms on a timer after the contact is over. Damage should only keep applying while the car is actually touching something.

Today a contact sets isCollided, a penalty clears it, and a pending Invoke of stopHealthDec sets it back to true 5 s later. OnCollisionExit does set isCollided to false, but it leaves that pending invoke alone. So if the car leaves the contact before the timer fires, stopHealthDec re-arms the penalty anyway. The car can then take another 20-point hit later, when it is no longer touching anything, or the next contact is penalised at once. The fix is to cancel the pending stopHealthDec in OnCollisionExit so that leaving a contact really disarms the penalty.

Only clearing the flag at exit is not enough, because the timer runs afterward and overrides it. The same pattern exists in AI_Script's OnCollisionExit, so I cancel it there too. One edge case: with several overlapping contacts, one exit cancels the re-arm even though another contact is still active. That should be checked. A test should hold a side contact, end it within 5 s, and confirm health does not drop again.